After a pile carrying-capacity variant has been calculated once, a recalculation that throws on bad input (for example a NaN cone reading) only fails the first time. Reading Results or Norms again silently returns the old results as if they were current. Every read should keep failing until the calculation succeeds.

The Norms and Results getters each check NeedRecalc. They set _calculated = true first, then run _calcAlgorithm.Calculate() and _norms.CalcNorms. NeedRecalc probably derives from _calculated, since RequestRecalc clears it. The comment there claims a throw leaves NeedRecalc true, but the flag has already been set by then. So if Calculate or CalcNorms throws, the next read skips the calculation. Results then returns the _cachedResults from the previous successful run, and Norms returns the old statistics. The error is seen once, and after that stale data looks valid.

The fix is to set _calculated only after both Calculate and CalcNorms have finished. Both getters need the same change, and the comment needs correcting. I keep the order of the calculation itself, so Norms and Results still come from the same run. If CalcNorms throws after Calculate succeeds, _cachedResults holds new data but the flag stays unset, so the next read recalculates anyway. A test should build a point and variant, confirm one result, corrupt a measurement with NaN, call RequestRecalc, and assert that two reads of Results in a row both throw.